The optimize-report task still opens its data under the cloud-Redis database type, while the rest of the report code now keys per-account data as Account. On success it also only marks the task FinishReady, not Finished. It should read the account's database and end up Finished.

Right now this report utility builds its DBKey from aTaskMate.TaskAccountID but tags it EDBType.CloudRedis. Other report controls are being moved from PlanDB and Fengwu to EDBType.Account, and the new test base builds its keys the same way. So this task would resolve a different database than the one the rest of the project reads and writes. I'm switching the key type to Account rather than keeping a per-source type, because the account id alone should pick the database now. When rResult.Status is Success, the code sets both aTaskMate.TaskState and the persisted mReportTask.TaskStatus to FinishReady. I'm changing both to Finished so the in-memory state and the stored row agree and match the "生成成功" meaning in the comment.

Still to check: the IsCancel branch that follows, in case it expects FinishReady; any readers that poll for FinishReady; and whether the integer values in that comment still line up with the enum. A test should run a successful task and assert that the stored TaskStatus equals (int)ReportTaskState.Finished. It should also assert that the data goes into the database named by DbCon.DatabaseName for an Account key.